The results screens (Flights, Passengers, Incremental Costs and SIFL) do not cope well when the service cannot be reached: the user should get an error alert rather than nothing or a crash, and the Incremental Costs screen should not be left showing its refresh spinner. Also, a new user with no flights should see an empty passengers list.

The existing results tests cover pages loaded with data, but nothing covers a brand-new account with no flights or a server that is down. For the passengers list, I expect "[list PassengersResultsList] 0 item(s)" after "go //Passengers". That list probably ends up holding a null entry or throwing today. The email view model filters nulls out with Where(p => p != null), which hints at this. Once the list is guaranteed clean, that filter can go. The async void loaders are probably where failed requests slip through, since nothing awaits them. Each loader should catch the failure, show an "Error:" alert and clear its busy state.

For the tests, I turn app.Server.Down on just before the last command of each route. I turn it off again in a finally block so later tests in the shared fixture are not affected. I assert on "[alert] Error:" and that the current binding context is not a SECIncrementalCostsViewModel with IsRefreshing still true. On the other pages that pattern simply does not match, so the check only bites where a spinner exists. The sign-up and email-sending flows need the same down-server handling, so their tests change alongside this one.